Requests that carry non-ASCII text, such as accented item names or customer names, fail signature checks on the server. The body goes out with those characters replaced, and the x-pch-digest is computed over the same damaged text. Reusing a header collection, for example when a queued check is replayed, can also leave two digest values in one header. Separately, a 500, 502 or 503 response queues the check even when queueing is turned off. Bodies and digests should carry text exactly as given, each request should carry one digest, and nothing should be queued while queueing is disabled.

Right now the POST, PUT and DELETE paths turn the content string into bytes with Encoding.ASCII before writing it to the request stream. Any character outside ASCII becomes a question mark, so the server gets a different body than the caller built. The digest helper in the utility class has the same step: it encodes the message with the ASCII encoder before running HMAC-SHA1. The local digest is therefore computed over the damaged text too. The server probably hashes the bytes it receives under their real encoding, so any non-ASCII content leads to a mismatch. The sent text is wrong either way.

The fix is to use UTF-8 in both places. The body bytes in POST, PUT and DELETE, and the message bytes in the digest helper, must use the same encoding, or the signature no longer matches what is sent. I am leaving the key encoding in the helper as ASCII. The client secret is probably plain ASCII, and changing how the key is encoded would change every signature for no reason. For pure-ASCII content, UTF-8 and ASCII give identical bytes, so existing traffic keeps the same bodies and digests. The GET path signs only path and query, so it needs no encoding change. Whether the request's content type should declare a charset still needs a look.

On headers, every signing branch calls headers.Add("x-pch-digest", ...). On a NameValueCollection, Add with an existing key appends a second value instead of replacing the first. The comments say the digest stays in the caller's collection after the call, and that the queued copy keeps those headers with the digest already added. So a replay from the queue, or a caller that reuses one collection, probably sends a combined value that matches neither signature. Setting the value with the indexer replaces any earlier digest, and a first call behaves as before. The GET comment about POST, PUT and DELETE "calling Add" needs rewording to match. A null headers argument still throws on those three verbs; that is outside this task.

The queueing condition in POST and PUT reads IsQueueingEnabled && (checkins || receipt_details) || (500 || 503 || 502). Because && binds tighter than ||, the status branch ignores the flag, so a server error queues a check even with queueing off. The existing comments state this outcome plainly. Wrapping everything after the flag in one more set of parentheses makes the flag gate both branches. With queueing on, the behaviour is unchanged: a check URL is queued, and so is any URL that ends in 500, 502 or 503. I am keeping that second part and not narrowing the status branch to check URLs. Doing so would change which failures get queued when queueing is on, which goes beyond the problem.

Both comment blocks above these conditions must be rewritten to describe the new rule. The notes about queued headers and the PUT replay being queued as "POST" stay as they are. The DELETE path has no queueing block in the lines I am touching, so it only gets the encoding and header changes.

Tests should cover several cases. A body with non-ASCII characters should go out as UTF-8 bytes, and its digest should equal HMAC-SHA1 over those UTF-8 bytes. An ASCII-only body should keep its old digest. Signing twice with the same header collection should leave exactly one x-pch-digest value. With queueing off, a 500, 502 or 503 on POST or PUT should queue nothing. With queueing on, a check URL should be queued whatever its status, and a non-check URL that gets a 500 should still be queued.